The task UI subscribes to its server replies with bare numeric command IDs cast to ushort (3018, 3019, 3020, 3021, 3024). Nothing at those call sites says what each number means, and the add and remove calls for the same reply each repeat the literal, so a typo or a renumbered command breaks them without any warning. The project already has named command identifiers for these replies. The task screen should use them, so each subscription reads by intent and stays tied to the shared definition. Runtime behaviour must not change: each request still gets exactly one answer.

Right now every request path in UITask follows the same pattern. It registers a local callback with BroadcastManager.AddListener<NetResultData> under a hard-coded key, opens the LoadingSimple UI, and sends the request through ProxyTask. Inside the callback it closes the loader and calls RemoveListener with the same literal. There are five such pairs. 3018 is for task info, 3021 for head dress info, 3024 for level reward info, 3019 for a single task reward, and 3020 for collecting all task rewards.

The problem is readability and keeping the keys in step. Each key is written twice, once in the add and once in the remove. A mismatch would not fail to compile. It would only show up at runtime as a callback that never fires, or as a listener that is never removed and fires again on the next request. The comment in the task-info path says the pattern relies on self-removal so that "each request is answered once", and that guarantee depends on both literals agreeing. Named identifiers make any disagreement obvious. They also mean a renumbering on the protocol side is fixed in one place.

I'll use the existing DataCommand members: TaskInfoDone, HeadDressInfoDone, LevelRewardInfoDone, GetTaskRewardDone and GetAllTaskRewardDone. Nothing else in the project is being edited, so these names have to exist already. Before relying on them I still need to confirm that each one carries exactly the number it replaces. TaskInfoDone must be 3018, GetTaskRewardDone 3019, GetAllTaskRewardDone 3020, HeadDressInfoDone 3021 and LevelRewardInfoDone 3024. The mapping that is easiest to get wrong is GetTaskRewardDone against GetAllTaskRewardDone, because both are reward replies with adjacent numbers. I also need to check the type of DataCommand. If it is an enum rather than a set of ushort constants, the AddListener and RemoveListener overloads have to accept it, or there has to be an implicit path to the same key. Otherwise the listener could end up registered under a different dictionary key than the one the dispatcher broadcasts on.

I could have added private constants in UITask, but that would just move the magic numbers rather than share them. The dispatcher side presumably broadcasts with DataCommand values, so referencing the same symbols keeps sender and receiver on one definition. Wrapping the add, request and remove sequence in a helper is tempting because all five paths are nearly identical. But the callbacks differ in what they do on success, and that is a bigger refactor than this needs. I'm keeping the change to identifier substitution only.

The control flow stays exactly as it is. The loader still opens before the request and closes in the callback, and removal still happens before the ErrorCode check, so failures also unsubscribe. The ordering where the listener is added before the request is sent is untouched. Other places in the project may still use these same raw numbers, so a search for them is worth doing afterwards. That isn't required for this screen.

A test should pin down that each DataCommand member used here equals the number it replaces. It should also check that triggering each of the five flows registers a listener, and that after a simulated reply on that command the listener count returns to its previous value. A second request should then produce exactly one callback invocation, not two.